The stock-in Web API controller is getting in the way of the project building cleanly alongside the other work now landing: site-wide route registration, a SQL Server warehouse context, and in-memory API tests. Model type names inside it can resolve wrongly, and the class cannot be extended from another file. It should compile without ambiguity, and stock-in must behave exactly as it does today.

Today stockinController is a plain class in Warehouse.WebApi that pulls in a file-local alias, Route for System.Web.Http.RouteAttribute. Its stock-in path reads the WMS pallet and looks up the shelf's tlocationcondition, building a new one when none exists. It then writes a tstockinlog with status 2. Those model types are written as Warehouse.Models.X. Inside the namespace Warehouse.WebApi, the leading "Warehouse" is looked up from the inside out, so anything nearer that is also called Warehouse can capture the name. Probably something like that now exists or will. Prefixing global:: pins the lookup to the root namespace and changes nothing at runtime. I prefer that to adding a using alias, which can clash the same way.

I am also making the class partial so another file can contribute more members to the same controller. That part still needs a look so its members don't collide with these. The Route alias goes because this file probably no longer needs it, and a per-file alias can clash with attribute names elsewhere. I should check that no attribute here still depends on it. A test should host Global.Register in memory and confirm the stockin routes still resolve. It should also check that stock-in still creates a missing location condition and logs status 2.